When a chart is exported to CSV with series names or colours turned on, the header lines do not line up with the data. Each data row starts with a point index and then has an X and a Y column for every series, but the name and colour lines have only one cell per series. The names and colours therefore sit over the wrong columns. Anyone opening the file in a spreadsheet or parsing it by column mislabels the data. Each header cell should sit above the data column it describes.

Today the series-name line writes one cell per series, with a separator only between series. The colour line after the "## Note" line is built the same way. The data rows then write the point index, a separator, and per series (probably) an X and a Y value. So a header line is one cell short at the front and one cell short for every series. With two series, the name line has 2 cells and each data row has 5. The comment in the data loop already admits the extra leading column.

I want the header lines to match the data layout, not the other way round. I'll emit an empty first cell above the index column, then write the series title twice so it sits over both the X and the Y column. The colour line gets the same treatment with ColorHelper.ColorToHexRGB. I'll always write the separator before each cell instead of the serieCounter > 0 check, since the leading separator now produces the empty index cell. I could drop the index column from the data instead, but that would change the data format readers may rely on. Repeating the label keeps every column labelled, which a column-based parser needs. With no series the loops don't run and the header lines stay empty as before. The title and colour notes stay flag-dependent, so the number of header lines still varies.

A test should export a chart with two or more series and names plus colours on. It should check that the name and colour lines have the same number of cells as a data row. It should also check that the first cell is empty and that each series' title and colour appear at its X and Y positions.